Several local variables in the match detail screen have names that say nothing about what they hold. The share button is called match_share, its icon is a generic imageView, the result of the match lookup is getMatch (which reads like a method), and addToGallery takes a parameter named mfile. This makes the screen harder to read and review. The same loose naming shows up in other screens. I want these renamed to descriptive, consistent names, with no change at all in how the screens behave.

The activity finds the share RelativeLayout by Resource.Id.match_share and stores it in a local named match_share. It makes it visible and hooks shareMatch to its Click. The share icon from Resource.Id.icon_share lands in a variable called imageView and gets a dark gray color filter. Inside the Task.Run, the value from AppData.GetMatch is held in getMatch. That name looks like a method call, yet it holds the result, and the code null-checks it before attaching OnSuccess. addToGallery takes a File called mfile, turns it into a content URI and broadcasts the media-scan intent.

I'll rename these locals to shareButton, shareIcon, matchResult and mediaFile. These are purely local names, so nothing outside the methods depends on them. The intent extra keys, resource ids and the shareMatch handler stay exactly as they are. The other screens get the same treatment: tx/img/img2, element, newsItem, infoRes, tFeed and d become names that describe their contents. Calling the parameter mediaFile fits, because the method above addToGallery already returns a local of that name. Since a parameter and a local in separate methods don't collide, this is fine.

The one risk is a missed reference that still uses the old name, or a new name that shadows an existing field. A field named match exists here, so I'm avoiding that for the lookup result. The listing adapter click uses match only as a local in a different class. The compiler will catch any leftovers. There is no new behaviour to test. A build plus a quick manual check covers it: the share button still appears and works, and match details still load.